The bucket manager's main source file mixes actor removal with all its other bucket bookkeeping, and the bucket's own removal logic is similarly buried. Removal code should sit together in its own place for easier reading and upkeep, without changing how removal behaves.

Today `RemoveFromBucketsAll` lives in the main body of the bucket manager inside `Geometry3D`. It walks the given `ActorBase` list, puts the key of each `Actor3D` or `Actor2D` into an `ActorKeyValueCollection` and skips any other type. It then calls `RemoveFromBucket` with that collection on every bucket in `_buckets.Values`. The logic is fine. It just sits among unrelated code, and the bucket-side `RemoveFromBucket` overloads are in the same position. I am relocating code, not fixing a bug.

I'll move the method unchanged into a `Partial Public Class BucketManager` file in the same namespace. A partial class keeps direct access to the private `_buckets`. Pulling the method into a separate helper type would mean exposing that field, so I'm not doing that. I still need to check that the existing class declaration is marked `Partial` and that both declarations agree on namespace and accessibility. The method body must stay identical, including the type filter, so callers see no change. The tests should check three things: the project builds with no duplicate member, keys of non-3D/2D actors are still ignored, and every bucket still receives the removal call.